The scene-building kit carries helpers that the scene builders no longer need: a one-argument Add that only wraps AddComponent, and a Link that wires a button found by path to a panel. They should go, so that the kit keeps one clear way to add components and wire openers.

SceneKit has three Add overloads. Two create a named child under a parent; the third just calls host.gameObject.AddComponent<T>(), which callers can write directly. Link(buttonPath, panel) finds a button by path and sets its OpenPanelButton.panel. If the button or the panel is missing, it returns without a word, so a mistyped path leaves a button that does nothing and gives no sign of why. The builders now wire buttons through Opener and, where they need the button, keep the object it returns. LobbyScene.Link, for example, takes myButton from Opener's result rather than looking up "Lobby/Buttons/Mall" by path. With that, both helpers are probably dead.

I am removing them rather than keeping them as spares, because unused helpers in a static kit invite a return to path-based wiring. Before deleting, I search the project for calls to SceneKit.Link and to the one-argument Add, since files with using static SceneKit call them unqualified. The project must still compile, and the existing scene tests must still find each opener connected to its panel.